The BusinessLogic source files carry a lot of using directives that nothing in them refers to, including namespaces from other assemblies and aliases such as PropPersona and PSS. This clutter hides each file's real dependencies and gets in the way of untangling project references. The wanted outcome is that every file imports only what it uses and still compiles and behaves as before.

The converter file, which turns clsLineItemMaster objects into another form and back, opens its namespace block with a long list of using directives. Among them are ZALDETIA.Data, ZALDETIA.Products, ZALDETIA.PropPersonaEngine and ZALDETIA.OptimizationEngine, plus aliases for PropPersona and PSS. I believe the code never uses most of them. I mean to keep only the ones it probably needs: the System namespaces, WeltaRia.Data, WeltaRia.Log, WeltaRia.BusinessLogic, ZALDETIA.CommonLibrary with its Quotation namespace, and ZALDETIA.ApplicationConfiguration. This should only tidy the file. No types or logic change.

The same cleanup applies to the other BusinessLogic files, so I am doing them in one pass and not fixing only this file. Before dropping any import, I need to check extension methods, attribute types and names that resolve only through a using or an alias. Dropping one of those causes a compile error, or a name may bind to a different type. The check is a full build with no new errors or ambiguity warnings, and the existing tests should pass unchanged. Project references can be pruned later once the imports are gone.